An UncompressedPackage opens its file when it is constructed and never lets go of it. Calling Delete fails on Windows because the package still holds the file open, and there is no way to release the file early. Deleting should work, and callers need a way to free the file.

The constructor opens m_FileStream and keeps it for the object's lifetime. Delete only calls File.Delete on FullPath. The stream was opened without delete sharing, so Windows refuses to remove a file that is still held. Nothing ever closes the stream except finalization, so other code can't reopen the file exclusively either. I'll close m_FileStream inside Delete before deleting the path, and leave a comment there explaining the ordering. I'll also make the class implement IDisposable with a plain Dispose that disposes the stream, so callers can use a using block. Closing a stream a second time is harmless, so Delete followed by Dispose is fine. The class summary should now say the stream is held until Dispose or Delete.

The existing test already covers Delete removing the file. I'll add a check that after a package is disposed, the same path can be opened with FileShare.None. That only succeeds if the handle was really released.